The statement manager's view-model code no longer builds against the current shared libraries. Several things it relies on have changed: the clipboard helpers for copying a booking's command line as text or as a link, the account-type enum value for bank accounts, and the comment-lookup methods, which now expect an extra argument. The module needs to compile again while behaving exactly as before. Copy URL and Copy Link should still produce the same content, the CSV import button should appear for the same accounts, and comment icons and tooltips should still list every comment on a booking.

This partial model class wires up several UI behaviours. CopyUrlCommand puts the command line from KamProgArgs.GetCommandLine on the clipboard as plain text. The link command does the same as a hyperlink, captioned with bank name, account number, statement number/page and assignment number. CsvImportVisible hides CSV import for statement-managed giro accounts. Comment handling has two places: the handler that works out hasKommentar and hasInfoBriefKommentar, and the tooltip builder that joins a booking's comments with blank lines. All of them call APIs whose signatures or names have moved in the libraries underneath, so the file fails to compile.

For the plain-text copy I want to stop depending on the old ClipboardHelper.ToClipboard. I'll call Clipboard.SetText with TextDataFormat.Text directly, since the file already uses that format enum. The link variant needs HTML-style clipboard content that the framework can't produce on its own. For that I'll use the Win32 helper's CopyLinkToClipboard. I'll qualify it with its full namespace, because a bare ClipboardHelper may well clash with another type of that name that is still in scope. I still need to check which Clipboard the file resolves to. WinForms and WPF both have one, and the other changed files pull in both UI stacks. Whether the old helper retried or caught errors when the clipboard is locked by another process is unclear. If it did, Clipboard.SetText can now throw where it used to fail quietly, and that is worth checking.

In CsvImportVisible the enum member KamSachkontoTyp.Giro has probably been renamed to Bankkonto. I must confirm it really means the same category, and is not a broader type that also covers other bank-related accounts. The property's whole logic depends on that one comparison. Everything else stays as it is: the null check on Kontotyp, the UseKontoauszugManager == false fallback, and the !IsViewModeOnly guard.

EnumerateKommentare and ContainsKommentare now take a date. It is probably a lower bound that only returns comments from that date on. Passing DateTime.MinValue should keep today's behaviour of returning everything, but I need to look at the implementation to be sure MinValue is treated as "no limit". It must not be a special sentinel or compared in a way that drops anything. I also have to pass the same value to both calls in the tooltip builder. If ContainsKommentare and EnumerateKommentare filtered differently, the builder could see comments exist and then return an empty tooltip. The InfoBrief loop relies on the same "all comments" set for its early exit to stay correct.

No other logic in this file needs to change. The sibling files are being adapted to the same library update in parallel, with import cleanups, renamed enum members and extra parameters on fibu service calls, so the build should come back as a whole.

Tests should cover the following. CsvImportVisible across account types and the UseKontoauszugManager flag, including a null CurrentKonto. The booking tooltip should contain every comment, old ones included, and return null when there are none. hasInfoBriefKommentar should be set when an InfoBrief comment exists among others. Where clipboard access can be faked, both copy commands should produce the same command-line text and caption as before.